In scene 7 the machine always shows the same texture after the shake, whichever texture the player picked. Every choice ends with the first texture's sprite, so the pick has no visible effect. The pearl choices are also uneven: only the first pearl plays the fairy-dust sparkle before the scene moves on, and the others just click and wait. The machine should show the texture that matches the player's choice, and every pearl should sparkle the same way the first one does. Otherwise the choices look broken.

The coroutine in scene_7 runs one of several near-identical branches, probably chosen by the value stored in texture_selected. Each of the eight texture branches shakes "machine" with iTween.ShakeRotation, waits 2 seconds, copies a sprite onto "sprite", plays "strain (1)", then queues a MoveTo to y 6.2 with a 3 second delay. The only line that should differ between these branches is the sprite copy, and today every one of them reads from "texture1 (0)". A comment even says so outright: branches 1 to 8 share the same source object and differ only in the stored value. That is the bug. The player's choice is recorded but never reaches the screen.

The fix is to have branch n take its sprite from "texture1 (n-1)", so the first branch keeps "texture1 (0)" and the eighth reads "texture1 (7)". The shake, the 2 second wait, the strain sound and the delayed rise stay the same in every branch, so the timing comments still hold. The sprite swap still lines up with the start of the shake, and the rise still begins at 5 seconds.

The pearl branches have a similar gap. After a 1 second wait each plays "click - button (1)" and then waits 3 seconds. Only the first one also plays the ParticleSystem on "Spiral_02.1.2 Fairydust". The comment there says branches 10 to 14 skip it. Nothing in those branches suggests the omission is on purpose, and the 3 second pause is described as letting both the sound and the particles play. So I will add the same particle call to the five remaining pearl branches, directly after the click and before the wait. The two stale comments describing the broken behaviour go away, because they would be false afterwards.

The code invites collapsing the eight branches into one that builds the object name from texture_selected, and doing the same for the pearls. I am not doing that here. The branches may differ in ways I have not checked line by line, and a restructure would change the shape of a coroutine whose timing the comments spell out. Keeping to the per-branch edits makes the fix small and easy to check against the scene. It also leaves the duplication exactly as it was.

The main risk is the scene contents. GameObject.Find returns null for a missing name, and the chained GetComponent would then throw and stop the coroutine partway. I still need to confirm that objects named "texture1 (1)" through "texture1 (7)" exist in the scene with SpriteRenderers, with exactly that spacing and those brackets. The fairy-dust object is already found by the first pearl branch, so the new calls should resolve as long as it is present when the other branches run. Other scenes appear to be getting related fixes through the shared GameManager, but nothing else in this file needs to change.

A test should load scene 7 and create the named objects. It then sets texture_selected to each texture choice in turn, starts the coroutine, and runs about 2 seconds of frames. The check is that "sprite" now holds the sprite of the matching "texture1 (k)", not the first one. For each pearl choice, the test runs past the 1 second wait and checks that both the click sound and the Fairydust particle system are playing before the scene changes.